The MiniDragon attack states select attack powers with bare indices: 0 for the charge and 1 for the breath. A reader cannot tell which attack a number refers to, and the slot assignment is easy to get wrong. Each lookup should name the attack it reads.

In the white breath state, DealDamage builds two AttackInfo values. The first takes Owner.Parameter.AttackPowers.ElementAtOrDefault(1) with the Blow attribute. The second takes Owner.GetElementAttackPower(1) with Owner.attributes[0]. The same 1 appears in the green, fire, freeze and yellow breath states, and the charge state uses 0. The mapping of slot to attack exists only in the reader's head. I want one shared definition of which slot belongs to which attack, placed on MiniDragon as ATTACK_NUMBERS with BREATH and CHARGE. Putting a local constant in each state would repeat the same mapping five or six times.

The members must still resolve to 1 and 0 so that behaviour does not change. They also have to convert to the parameter types of ElementAtOrDefault and GetElementAttackPower, so whether they are plain int constants or an enum needs a check against how GetElementAttackPower is declared. Owner.attributes[0] is an attribute index, not an attack slot, so I leave it alone. A test should confirm that breath and charge damage come out the same as before.